When no staff session is present, the student letter inward report breaks as soon as any matching letter exists. The rows come back, but the page throws while building the report because each row lacks the forwarding person and agree-status fields. Separately, when no student columns have been chosen, the report falls back to the first three columns but ticks them in a different column list, so the student list does not show what is being used. Letters should display normally without a staff session, and the student column list should show the defaults actually applied.

In the branch for a missing staff session, the student query reads letters from TapalInward joined to Registration and filters status on t.ActionStatus. The row loop further on reads ForwardPerson and agreestatus by column name, and this query selects neither. With no rows nothing happens. With any row, the name lookup throws and the report never binds. The fix is to bring those two columns into this query without changing which letters it returns.

I'll take them from letterForwardDetails, matched on tapalmovementid against t.tapalmovementsid. It has to be a left join, not an inner join. The status filter here is intentionally on t.ActionStatus rather than on the forwarding table, and an inner join would quietly drop letters that were never forwarded. With a left join those letters come back with null ForwardPerson and agreestatus. I still need to check that the row loop converts those values safely instead of failing on DBNull. Once the forwarding table is joined, ActionStatus in the select list is probably ambiguous, so I'll qualify it as t.ActionStatus to match the WHERE clause. The new join sits in front of the old comma join to Registration, which SQL Server accepts. One edge case remains: if a movement has more than one forwarding row, the letter will show up once per row. I should look at how the staff-session branch copes with that before assuming a single row per movement.

The second issue is in the student column defaults. When ItemList_stud is empty, the loop over the first three items adds text and value from cblcolumnorder0 into hat1 but sets Selected on cblcolumnorder, which is the general list. As a result the student checkbox list shows nothing ticked while its defaults are in use, and an unrelated list gets changed. The existing comment describes this mismatch. The fix is to set Selected on cblcolumnorder0 so the flag and the values come from the same list, and to shorten the comment. The loop still runs a fixed three iterations, so the list must have at least three items, as it already does.

This fits the wider cleanup of mixed-up list references. In the parent-column path, staff1 is read from cblcolumnorder when it should come from cblcolumnorder1. The order handlers are also moving from a hard-coded "Roll No" to the first item of each list. I'll keep this file's changes to the two defects above and avoid touching the other branches' queries.

Tests should cover the following. With no staff session and letters in the date range, the report binds and lists each letter, including letters that have no forwarding record, with the forward person left empty for those. A forwarded letter should show its forward person and agree status. The status filter should still follow TapalInward's ActionStatus. For the column defaults, with no student columns chosen, the first three items of cblcolumnorder0 end up selected and cblcolumnorder keeps its previous selection.